When a message box's confirm or cancel callback opens another message box, the new box closes immediately, so the follow-up message never shows. Chained prompts need to stay visible after the user clicks a button on the first box.

Right now, OnClickQuery and OnClickCancel play the click sound and then invoke actConfirm or actCancel. Only after that do they call SetActive(false). Suppose a callback calls ShowMsgBox again. Probably the same UIMsgBox instance is reused, because the comment on these handlers says the new box is "closed right away." In that case the trailing SetActive(false) hides the box the callback just populated. The fix is to hide first and then run the callback, so whatever the callback shows is the final state.

I could keep the original order and have callbacks defer their work a frame. That pushes the burden onto every caller and leaves the trap in place. Reordering the calls is simpler. I'll also update the summary comment to describe the new order.

A test should confirm a ShowMsgBox call from within actConfirm or actCancel leaves the box visible, and a callback that opens nothing leaves it hidden.